The PDF-to-CAD import breaks ordinary text into pieces. Words with lowercase letters that hang below the line, such as the "g" in "Page", come out as several separate text entities instead of one string. A label like "Page 1" is therefore no longer a single piece of text that can be found, edited or compared in the drawing. The current tests only use uppercase text with no spaces, which hides the problem. Letters that sit on the same printed line should be grouped into one text entity, whatever their shape, and the tests should use realistic mixed-case text with a space.

When the import groups letters into text runs, it decides whether two neighbouring letters are on the same line by comparing the bottoms of their glyph rectangles. It treats them as one line if the difference is under 2.0. That holds for capitals and digits, whose boxes all rest on the baseline. A descender such as "g" or "p" has a box that reaches below the baseline, though, and at normal font sizes that probably exceeds 2 units. The letter after it then fails the test and starts a new run. The fixture draws "PAGE1" and "PAGE2", which have no descenders or spaces, so the tests never exercise this.

The real fix is to compare each letter's start baseline Y rather than its glyph bottom. All letters on a printed line share a baseline, whatever their shape. I could widen the 2.0 tolerance instead, but that only moves the failure to larger fonts, and it risks merging text from closely spaced lines. So I keep the threshold and change what it measures. The horizontal closeness check, half the current letter's width plus 2, stays as it is. Because the text now includes a space, I still need to look at how that check treats the gap around a space and its neighbours. Superscripts and other letters raised off the baseline will now split where they might have joined before, and that seems acceptable.

In the tests, the fixture should draw "Page " plus the page number. The single-document test should then look up "Page 1" and "Page 2" in the text dictionary, and the Y ranges stay unchanged. The split test should expect exactly one text entity with value "Page 2" in the second file. If grouping broke the word apart, the dictionary lookup would miss and Single would fail, so both tests pin down that a mixed-case string with a descender and a space survives as one entity.